The QAQC controller starts its config provider connection by blocking on it inside a background task, and it never releases the provider when the controller is disposed. The connection should be awaited properly, and the provider should be cleaned up with the controller so connections don't linger across requests.

Right now the constructor fires off a Task.Run whose lambda calls _configProvider.Connect().Wait(). That blocks a thread-pool thread for the whole connect. It also means a failure reaches the catch wrapped in an AggregateException rather than as the CALLARELHubConnectionException itself. So the typed catch for CALLARELHubConnectionException probably never matches, and the logging in it never runs. Making the lambda async and awaiting Connect() unwraps the exception so the existing catch and finally behave as the comment describes. I'm keeping the fire-and-forget shape rather than moving the connect out of the constructor, because that would be a larger redesign.

Separately, the controller holds _configProvider but never disposes it. I'll override Dispose(bool), dispose the provider null-safely when disposing is true, then call the base. Calling Dispose while a connect is still in flight needs a look in the provider. A test should check that a CALLARELHubConnectionException from Connect gets logged, and that disposing the controller disposes the provider.